The scheduler's migrator factory still refers to MaintenanceTaskType members under their old names: ECMIntegration, EmailIntegration, AsynchWorkitemIntegration, CustomJobIntegration, InternalTasksExecution and BAUDFTriggerExecution. The other scheduler factories now use the short enum names. This map should use the same names so each task type again resolves its migrator and the scheduler builds.

This factory returns a dictionary that binds each MaintenanceTaskType to an ISchedulerMigrator through Bind.To. Its keys are the long, old member names such as ECMIntegration and BAUDFTriggerExecution. The runner switch and the recurring job factories have moved to short names: ECMOffline, EmailBrowser, AsynchWorkitems, CustomJobs, Jobs and DataTrigger. The old keys probably no longer exist, and even if they did, the migrator lookups would not line up with the runners. I am renaming each key to the member that the runner switch pairs with the same work. AsynchECMMigrator goes under ECMOffline, which the runner builds as CAsynchEcmRunner. TriggerMigrator goes under DataTrigger, and so on.

The custom and internal job migrators are referenced as PrireNorCustomJobMigrator and PrireNorJobMigrator, with the capital N. They need the Prirenor casing, which I think matches how those classes are declared now. I still need to check that. I am not touching entries past DataTrigger here, but they still need a look for stale names. Inside this dictionary, the duplicate-key risk is low because every new name is distinct. A test should resolve a migrator for each of the six keys and check that the concrete type is the expected one.